The lift system code builds its lifts in three places: the initial per-waypoint setup, and the delayed spawns at the top and at the bottom of the shaft. In all three, the freshly created Lift is held in a local named `ui`. That name suggests a user-interface element and misleads anyone reading or debugging the lift logic. It also does not match the naming used elsewhere, where lifts are called `lift`. Rename this local so the code says what it holds. Behaviour must stay exactly the same: same positions, layers, states, waypoints and list ordering.

The lift system creates Lift entities in three spots. In the per-frame update, when CreateTopIn counts down to zero or below, it builds a lift at the last waypoint and appends it to LiftList. When CreateBottomIn reaches zero or below, it builds one at waypoint 0 and inserts it at the front of LiftList. In the setup loop over Waypoints, it builds one per waypoint, indexed by nIndex. Each path sets LiftSystem, Position, CurrentLayer, State (Off), TargetPos, CurrentWaypoint and TargetWaypoint, and registers the lift with GameWorld.Get().AddEntity. The setup loop also calls UpdateDepth. In all three, the local is named `ui`. That is the whole problem: the name is unclear and suggests a UI widget, not a lift.

The fix is a pure rename of that local to `lift` in all three blocks. This matches the foreach over ls.LiftList in the code that handles lift controllers, which already uses `lift` as its loop variable. It also fits the wider cleanup of vague names happening alongside this, such as `ended` becoming `ls` and `bCameraMove` becoming `bSolid`.

I considered pulling the three near-identical construction sequences into one helper, since the code clearly invites it. I won't do that here, for two reasons. First, the blocks differ in small but real ways. The setup loop sets CurrentLayer before Position, uses lift.Position for TargetPos, and calls UpdateDepth. The top and bottom spawns do neither of the last two. Second, the spawns differ in Add versus Insert(0, …). A helper would have to reproduce that order and those differences exactly, and it would turn a naming fix into a behavioural refactor that needs its own review. I'll keep this change mechanical.

The edge cases concern preserving order, not new logic. The sequence of AddEntity relative to the TargetPos and waypoint assignments must stay the same, because AddEntity may rely on Position already being set. The Insert(0, …) for the bottom lift must stay, since code elsewhere probably depends on LiftList being ordered from bottom to top. The ls.LiftList.Count - 1 check in the controller logic hints at that. I also need to make sure the new name doesn't shadow anything in these scopes. Each block is its own scope, so `lift` declared three times is fine.

Nothing else needs to change, because the variable is local. The existing behaviour is what a test should pin down. After setup, LiftList should hold one lift per waypoint, with CurrentWaypoint and TargetWaypoint equal to its index. After a top spawn, the new lift should be last, at the final waypoint, in the Off state. After a bottom spawn, it should be first, at waypoint 0. A build plus a quick in-game check of a lift shaft should confirm nothing moved.